The admin back end's master page (Admin.Master) has no working code-behind. The file that should hold it contains another copy of the category-management page class, Classmanage, instead. Classmanage and other admin pages cast their master to Admin, but the master itself does nothing. It does not check that someone is logged in, does not show who is logged in, and does not build the left-hand navigation. The master page should turn away anyone who is not logged in as an admin. It should show the current admin's name with their level, and list only the menu groups and pages that level may use.

Right now this file declares Classmanage, a Page subclass. Its Page_Load runs only on first load and calls a recursive Menushow(parent, level). Menushow queries e_class one parent at a time. It writes an indented li per category with edit and delete links and, while the level is under 4, an "add next-level category" link. That is the category tree page, and it belongs in its own code-behind. Its own Master property casts base.Master to Admin. So the project needs a real Admin class deriving from MasterPage, and this file is where that class should live.

The plan is to move Classmanage into its own file unchanged and rewrite this file as Admin : MasterPage. I don't want to patch the Classmanage body into something else, because that page still needs to exist. The master page's job is different too: it gates access and draws shared chrome for every admin page. It doesn't manage categories.

For the gate I'll call new Checklogin().Admincheck() in Page_Init instead of Page_Load. Init happens before any Load, so an unauthenticated request is caught before content pages start their own load work. Putting the check in each admin page separately would be easy to forget. Page_Load then fills two literals. adminname gets Session["Adminname"] followed by Session["Jbname"] in parentheses, passed through Server.HtmlEncode. menuli gets the output of a Menu method.

Menu reads mvc_adminmenu once, ordered by parentid then sortid, and groups rows in memory with DataTable.Select. I don't want a recursive query per parent like Menushow does. The admin menu has a fixed two-level shape: groups with parentid 0 and pages under them. One read is enough. The allowed ids come from Session["menus"], which I wrap in leading and trailing commas before checking for ",id,". That way an id of 1 doesn't match inside 11 or 21. A group not in the list is skipped entirely, and within an allowed group only allowed pages are emitted, as dd entries inside a dl with the group name in the dt.

For links, referurl may be absolute or relative. Anything not starting with "/" or "http" is treated as a page inside the admin folder and gets Fun.Webdirectory plus Fun.ManageDirectory plus "/" prepended, so the menu works from any page depth. A group the admin may open but with no permitted pages still renders as an empty dl. I'll accept that for now. If the session has no menus value, the wrapped string is just ",,", nothing matches, and the menu comes out empty instead of throwing. Admincheck should probably redirect in that case anyway; that still needs a look.

Other pieces have to line up. Admin.Master markup must inherit this class and declare the adminname and menuli literals, and the Classmanage page needs its own code-behind file. Other pages that still call Master.* members should be checked against the members Admin now exposes. For testing, I'd pin down several cases. With menus ",1,2," only group 1 or 2 and pages 1 or 2 appear. An id of 1 does not unlock 11. Relative referurls get the admin prefix, while "/..." and "http..." URLs pass through untouched. The header shows the encoded name with the level in parentheses. A request without an admin login never reaches content rendering.